Across the sync handler and related engine and view code, configuration access is wrapped in explicit casts like `((IConfiguration)this.DevInfo.Config).IsPc`. These casts are noise and, now that `DevInfo.Config` exposes its members directly, redundant. I want `SyncApplyChanges` to read `DevInfo.Config` members without casts, with the same behaviour, so the code is easier to read and consistent with the rest of the project.

Today `SyncApplyChanges` casts `this.DevInfo.Config` to `IConfiguration` in three places. The constructor does it to pass `IsPc` into `TablesChanges`. The transaction loop does it to decide whether to call `GetTransactionIds`. The log writer does it to build the path under `DataPath` and "LOG" for the `.acc` file. Elsewhere in the project the same cleanup is under way. Other sync code already uses `DevInfo.Config.DataPath` uncast, and siblings drop casts to `IAndroidConfiguration` and `DbController`. That suggests `DevInfo.Config` is now typed so that `IsPc` and `DataPath` resolve directly, probably through a more specific declared type. I'll confirm this compiles rather than assume it. The casts are therefore dead weight. If the declared type ever diverged, a hard cast would only hide it until runtime.

I'm dropping the casts rather than introducing a local variable for the config, to match the style used in the neighbouring files. The `this.` prefix on these accesses goes too, since it is unneeded there. Behaviour should be identical. The same property reads happen in the same order, and the `IsPc` branch and the log filename are unchanged. A test worth pinning down is that on a PC configuration `GetTransactionIds` is still invoked, and that the `.acc` log still lands in `DataPath/LOG`.